When the keep time for completed tasks is set to "delete immediately" (TimeSpan.Zero), completed tasks are never purged. The code treats that setting like "manual" (TimeSpan.MaxValue). Users who pick immediate deletion expect old completed tasks to disappear when the app starts. Manual should still keep everything.

Right now the purge block runs only when settings.TimeToKeepCompletedTasks is neither TimeSpan.Zero nor TimeSpan.MaxValue. So a Zero keep time skips cleanup entirely, the same as MaxValue. The comment even says both mean "never delete". That is wrong for Zero. It is the "delete immediately" option, and only MaxValue means manual deletion. The fix is to narrow the guard so only MaxValue skips the purge. With Zero, the existing cutoff arithmetic gives a cutoff of today. Because the comparison uses the completion date without the time, that removes every task completed before today, and I'll say so in the comment. I don't need a special branch for Zero. The existing date math covers it, and a task completed earlier today survives until the next day.

A test should start the phone, save a task completed yesterday, set the keep time to Zero, and restart. The task should then be gone. Then it should save a task completed about 400 days ago, set the keep time to MaxValue, and restart. That task must still exist, which confirms manual deletion still keeps old tasks.